PDF report generation fails on machines where Windows is not installed on C:, because the Tahoma font is looked up at a fixed C:\windows\fonts path. The report forms also pass freshly opened FileStreams for the report file and for the stamped copy straight into iTextSharp without keeping a handle, so closing those files is left entirely to the library. Reports should find Tahoma wherever the system fonts folder actually is. Each output file should be closed as soon as the document or stamper is done, so later steps that read or delete it work.

Right now this report routine builds the PDF with PdfWriter.GetInstance(myDoc, New FileStream(YüklemeYolu, FileMode.OpenOrCreate)). It then loads tahoma.ttf from the literal "C:\windows\fonts\tahoma.ttf" with IDENTITY_H and EMBEDDED so Turkish letters print. In the demo branch it reopens YüklemeYolu with a PdfReader and stamps into a second file through another anonymous FileStream. It closes the stamper and reader, and then checks whether YüklemeYolu exists. The same pattern repeats in the other report forms. The hardcoded font path breaks on any install where the Windows directory is elsewhere. The anonymous streams mean nothing in our code closes the files.

For the font, I take the folder from Environment.GetFolderPath(Environment.SpecialFolder.Fonts) and append "\tahoma.ttf". That follows the real system fonts folder instead of guessing a drive letter. Pulling in %WINDIR% by hand would also work, but the special folder is the more direct answer. If GetFolderPath returns an empty string, the path becomes "\tahoma.ttf" and CreateFont will still fail, so this still needs a check on unusual setups.

For the files, I keep the stream in a local, raporAkışı for the report and demoAkışı for the stamped copy. I close each one right after myDoc.Close() and xPdfStamper.Close(). iTextSharp probably closes the underlying stream itself by default. An explicit Close after the library's close should be harmless, though, and it guarantees the file is released before the PdfReader reopens YüklemeYolu or the file is deleted. An exception thrown between opening and closing would still skip these calls. Covering that would need a Using block or Try/Finally around each stream, which is a larger reshaping of these GoTo-heavy routines.

The same change applies in every report form that follows this pattern. In one of them the bare Font.BOLD style constants also get qualified as iTextSharp.text.Font. A test should generate a report where the Windows folder is not on C: and confirm the text renders with Turkish characters. It should also confirm that YüklemeYolu can be reopened and deleted right after generation. In the demo branch, the stamped file should be written, and the deletion of the unstamped file should succeed without a sharing violation.